The measurement list in the flowing UI needs to stay in step with the models. It should show a row for every grid point, with that point's measured value. On the result screen it should show the residual instead. It must update whenever the grid size changes, a point is measured, the current point moves, the result or base points change, the base point selection changes, or the tolerance changes. Without this, users see stale or empty values while measuring and reviewing results.

Today the parameterless ListMeasurement constructor chains to a constructor that takes an element name, but that constructor does not exist yet. The list therefore has nothing that builds its header and scroll area, and nothing that ties it to SetupModel, MeasurementModel or ResultModel. I need to write that constructor. It sets the name, loads the style sheet from StyleResource, adds the root class, and declares that the element flows on both the Measurement and Result screens. It then builds a header with the point and value labels from I18n, followed by the ScrollView that holds the rows.

For updates I follow the pattern the screens already use: UniMob Atom.Reaction bound to each model's Lifetime, with every Deactivate collected into an unbind array alongside event unsubscriptions. The grid-size reaction watches the tuple of HorizontalLength and VerticalLength and fires immediately, so rows exist as soon as the element is built. The other reactions cover CurrentMeasurementPoint, Result, BasePointIndices and BasePointSelection. ToleranceModel.Current only needs the visible values refreshed, not the rows rebuilt. OnPointMeasured is a plain event, not an atom, so I subscribe SetValueCell directly and pair it with an unsubscribe delegate in the same array. Polling or a manual refresh called from each screen would scatter the logic; reactions keep the list self-contained.

Edge cases to watch: the models' Instance properties must already be set when the element is constructed, and Result may be null before any calculation. Whatever releases the element must run _unBinds so reactions don't outlive it. Tests should pin down that resizing the grid produces one row per point, that a measured point updates only its cell, and that a change of tolerance or result refreshes the displayed residuals.